A cross-section arrow handle moniker can fail to resolve its section-end handle even when the handle belongs to the right arrow segment. The check should recognize the parent segment when its moniker names the same segment, not only when it is the identical object, so lookups stay reliable.

The resolution check first casts the candidate to ICrossSectionArrowAlignedSectionEndHandle. It then compares targetEval.Parent.Moniker to crossSectionArrowMoniker with ==, plus an index match. The existing comment already says this is a reference comparison, while Equals on segment monikers uses value equality. If the parent's moniker is a freshly built instance that names the same segment, the handle is rejected even though it is the right one. I'd rather not just switch to Equals on the two monikers. The segment moniker should decide for itself whether a given parent segment is the one it names, so I'll ask it through a ResolvesTo(parent) call. That keeps the matching rule in one place.

Whether the segment moniker type already offers ResolvesTo still needs a look. If it doesn't, it has to be added there. The index comparison stays as it is. A test should build a handle whose parent's moniker is a distinct but equal instance and check that it resolves. A second test should check that a different segment, or a different index, still does not resolve.